WaitToLoad blocks forever when called after member loading has already finished, because the completion signal raised earlier is thrown away. A call made after loading completes should return at once. Separately, a cancelled hierarchy load should not leave the hierarchy marked as still loading.

Right now WaitToLoad resets _waitToLoad just before WaitOne. Any signal set by an earlier completion is discarded, so a caller who arrives after loading is done waits for a completion that will never come. The reset belongs where a load actually begins. In AttachToProvider, when _providerSimultaneouslyCalls is zero, we set IsLoadingMembers and hook LoadMembersCompleted, and the reset should happen there. WaitToLoad then only waits: it returns at once if the event is still set from a finished load, and blocks otherwise. I keep the warning that calling it on the thread that delivers LoadMembersCompleted blocks that thread, and rewrite the comment to match the new behavior.

In the completion handler, the e.Cancelled branch calls ClearSelect and returns, but it never clears _hierarchyIsLoading, so the hierarchy stays flagged as loading after a cancel. Setting it to false in that branch fixes this. Tests should check two things: WaitToLoad called after completion returns without blocking, and a cancelled load leaves _hierarchyIsLoading false.